Deleting selected weekly work reports does nothing. The user is asked to confirm, and nothing is removed whichever answer they give. Confirming with Yes/OK should delete every selected report and refresh the list. Cancelling should leave the data as it is.

Right now the delete-selections handler shows "ConfirmationDialog" with the "Question.DeletionConfirmationForSelections" message. The callback sets isCorrect only when the result is ButtonResult.No. After the `if (!isCorrect) return;` guard, the method has nothing left to do, so no path deletes anything. The condition is inverted, and the deletion step itself is missing. I'll make the callback set the flag on ButtonResult.OK. Then I'll loop over the selected WeeklyWorkReport items and call _service.DeleteWeeklyWorkReport with each WeeklyWorkReportID and _loginUser. Last, OnLoad reloads the grid.

I snapshot the selection with ToList before looping, so deletes can't disturb enumeration of _entityList. I reload once after the loop rather than after each delete. The notices view model has the same broken handler and needs the same fix. A test should check two things: OK deletes exactly the selected IDs and reloads once, and any other result deletes nothing.